The axis renderer deserialization method is long: it builds an XAxisRenderer or YAxisRenderer from a posted dictionary and then applies about twenty optional properties. Throughout, the renderer being built is held in a local called `obj`. That name says nothing about what the variable holds, and it reads confusingly next to the `(object)` casts and the explanatory comments that refer to it. I'd like the variable to have a name that says it is the renderer, so the method is easier to follow. Behaviour must stay exactly the same.

The method switches on `type.Name`. It creates an `XAxisRenderer` or a `YAxisRenderer` around `axis` and leaves the local null for any other name. When the local is non-null, it calls `ComponentLoader.PopulateComponent` for the common properties. It then reads each optional key (`labelsSource`, `axisStroke`, the label and title font settings, `showTicks`, `pinLabels` and the rest) and skips any key that is missing or null. Last come the exact-type checks that apply `plotBottomSide` or `plotLeftSide`, and the method returns the local, which is null for unsupported types.

None of that logic is wrong. The need is readability. The local is typed `AxisRenderer` but named `obj`. Almost every line of the method assigns through it, so a reader keeps mapping a generic name onto the one thing the method produces. The name also sits awkwardly beside `(XAxisRenderer)(object)obj`, where "object" and "obj" appear side by side with different meanings. The comment near the switch has the same problem: it explains that unsupported types leave "obj null".

I'll rename the local to `renderer` and update every use: the declaration, both switch arms, the null check, the `PopulateComponent` call, every property assignment, the two `GetType()` comparisons, the two casts into `objx` and `objy`, and the final return. I'll also update the comment that names the variable so it matches. I considered also renaming `objx` and `objy`. They are short-lived and their names already hint at the axis, so I'll leave them alone and keep the change to the one variable that spans the whole method. I'm not restructuring the repeated ContainsKey/null blocks either. That would be a behavioural refactor, and this should remain a pure rename.

Before renaming, I need to confirm that no parameter, field, or other local in this method is already called `renderer`. A clash would either fail to compile or, in the field case, silently shadow something. The declaration sits partway down the method, so any use of `obj` above it would not compile today. That makes earlier code in the method unlikely to reference it, but it is still worth a search so I don't miss a use inside a nested block. The variable is local to the method, so no callers or other files are affected.

Behaviour stays exactly as it is. Common properties are still populated before the axis-specific keys, so those keys still override anything the general pass set. Enum and numeric values still go through `IConvertible` with the invariant culture. The boolean keys still unbox directly. Brushes still make the serialize-then-deserialize round trip. The exact-type checks still keep subclasses from receiving `plotBottomSide` or `plotLeftSide`. An unrecognised type name still returns null without reading the rest of the dictionary.

The compiler is the main safeguard for a rename like this, but a test should pin down that nothing moved. Deserializing an `XAxisRenderer` dictionary with several keys set, including a font style, a brush and `plotBottomSide`, should produce a renderer with those values. The same check should be done for `YAxisRenderer` with `plotLeftSide`. A type name other than those two should still return null. If such tests already exist, they should pass unchanged. If they don't, these cases are cheap to add and guard the method against later edits.